In the game log item class, the init methods name their localisation service parameter exactly like its type, LLLocalisationService. In the event log, the local variable that holds "your " or "their " is called eyeTag, which says nothing about what it is. Both names get in the way for anyone reading the log code. The parameters and the local should get clear, descriptive names. Behaviour and the public method signatures' types and order must stay exactly as they are.

Today InitStartGameLog, InitGameEventLog and InitEndGameLog each take a parameter called LLLocalisationService of type LLLocalisationService. The parameter shares the type's name, so any reference to it inside the body is ambiguous to a reader. The visible bodies never use it, and the start log always writes the fixed English "Starting a new round". I'm renaming the parameter to localisation in all three methods. I'm leaving it in place rather than dropping it, because callers still pass it positionally and removing it would ripple out to them. In InitGameEventLog, eyeTag holds the possessive word. It is "your " when gameController.IsLocalHuman(sourcePlayer) is true and "their " otherwise, and it goes between the player name and card.Data.Type. Calling it possessive describes what it holds.

These are pure local renames. Callers pass arguments by position, so nothing outside should need to change, though it's worth checking for any named-argument call sites that use the old parameter name. The same tidy-up fits the other small renames in the related files: front becomes backStylers, leaderboard becomes friends, and the underscore-prefixed local becomes emptyCardSlot. There's no behavioural change, so the existing log text should come out identical. A quick check that a UseCardAction log still reads "X used your/their Type" is enough.